Parameters in the connection event listener are named event_Renamed. The name is awkward and appears both in the code and in the XML doc comments of connectionClosed and connectionErrorOccurred. The same kind of suffix shows up on stream parameters such as is_Renamed and in_Renamed elsewhere in the codebase. The parameters should carry their natural names, event, is and in, so the source and the generated parameter docs read cleanly. The listener must behave exactly as it does now.

Both connectionClosed and connectionErrorOccurred take a javax.sql.ConnectionEvent named event_Renamed. Each one locks on this and returns early unless m_ds is an OracleConnectionCache. Otherwise it casts event_Renamed.getSource() to a PooledConnection. connectionClosed passes that connection to reusePooledConnection, and connectionErrorOccurred passes it to closePooledConnection. The parameter name is the only thing wrong. The _Renamed suffix is unclear and noisy, and it leaks into the param doc tags.

In C#, event is a reserved keyword, so a plain rename won't compile. I can pick a different word such as evt, or keep the natural name with the verbatim @ prefix. I'm using @event because the identifier's underlying name is then "event", which matches the doc comment. That also lets me write param name="event" in the XML docs. The other files get the same treatment with @is and @in, and applying one convention everywhere matters more to me than avoiding @.

There are three places per method to update: the signature, the doc tag, and the getSource() call. I need to check that nothing else in these methods still refers to event_Renamed. I also need to check that no caller passes the argument by name, since a named-argument call would break. The lock, the early return, and the exception handling stay untouched. A test should still confirm the behaviour. With an OracleConnectionCache as m_ds, closing should reach reusePooledConnection and an error should reach closePooledConnection, each with the event's source. With any other data source, or none, both events should be ignored.